Invoice model checks across the fiscal business code compare `InvoiceModel` against bare integers such as 1, 2, 3, 4 and 6. A reader has to remember that 1 is NFe, 2 is NFCe, 3 is NFSe, 4 is CFe and 6 is CTe, and the comments sometimes repeat the mapping and sometimes do not. This makes the code hard to review, and a wrong digit is easy to miss. The comparisons should use named invoice model values throughout the fiscal code, so the intent is readable, while every branch keeps its current behaviour.

Right now this file decides what to do by comparing `invoice.InvoiceModel` with literal numbers. If the model is not 6, company data is filled. If it is 6, the carrier CRT is set from `company.CrtNumber`, a carrier address is built from the billing address when none exists, and the CFOP of the first item is reused. The consumer presence code defaults to 1 when the model is 2 and to 2 otherwise. The intermediary code is set only for model 1, and the internal non-contributor rule in the emission path also runs only for model 1. The comments ("1 para NFCe, 2 para NFe", "Model 6 reuses…") show that readers already need a mental lookup table. The first comment even looks confusing next to the code.

I am going to express each comparison through the `InvoiceModelEnum` values cast to int: NFe, NFCe, NFSe, CFe and CTe. I will leave the `InvoiceModel` property itself as an int instead of changing its type to the enum. Changing the type would ripple into persistence, `UpdateInvoiceNumberFiscalConfiguration(invoice.InvoiceModel, …)` and the object initializers that load rows, which is a much larger change. Casting at the comparison keeps every expression the same width and type as it is today. The same substitution has to happen in the sibling fiscal files: the XML export, the payment change-handling, the access-key model slice, the issuance stock movement, the archiving skip, and the CTe loaders that assign the model. That way no literal is left behind to contradict the names.

The main risk is mapping a number to the wrong member. I need to confirm that the enum's underlying values really are NFe = 1, NFCe = 2, NFSe = 3, CFe = 4 and CTe = 6. If any member is off by one, the change silently reverses a branch. For example, the presence-code default and the "55"/"65" fallback both depend on NFCe being 2. I should also check that no remaining caller compares with a literal, and that the enum is visible from this namespace. I will leave other magic numbers alone, such as `IcmsContributorTypeID == 3` and `SourceId == 93`. They are not invoice models.

Since behaviour must not move, a test should pin down the enum's numeric values directly. Beyond that, for each model value, the test should check the outcomes that branch on it. A CTe should get the carrier CRT and a default carrier address but no company data. NFCe should get presence code 1 when none is given, while the other models get 2. Only NFe should receive the intermediary code.